The CBSE marks-entry controllers no longer compile against the current business-object model. The entry-type enum member the code refers to has been renamed, and the Captions class, which holds the shared object space, now sits in a Master sub-namespace of the business objects. This controller still uses the old names when it sets its default entry type, when it decides whether to store a computed mark, and when it loads rubric grade lookup data. It needs to build again and keep working as before: in mark entry the computed value is stored, and in grade entry the stored mark is zero.

Right now the controller sets its defaults to the Subject entry type, Average evaluation, and EntryType.Mark. When it saves student results it writes the Final value into MarkEarned only if the student's EntryType equals EntryType.Mark, and writes 0 otherwise. GetLookData gets its object space through ZalroTor.Module.BusinessObjects.Captions.myObjectSpace. The model now names the enum member Marks, and Captions is under the Master namespace, so those references no longer resolve. The other CBSE controllers face the same rename, and I'm updating them to EntryType.Marks with the same comparisons.

The fix is to point these references at the new names and leave the logic alone. I'll change both the default assignment and the comparison to EntryType.Marks, so mark entry still stores Final and grade entry still stores 0. In GetLookData I'll fully qualify the object space as ZalroTor.Module.BusinessObjects.Master.Captions.myObjectSpace. The later references to Captions.CCEPattern in the same criteria have no namespace prefix, so they depend on whatever using directives the file has. I still need to check that they resolve to the Master Captions, either by adding a using or by qualifying them too. I'd rather not add aliases that keep the old names alive, because the rest of the codebase is already moving to the new names.

A test should cover both entry modes. With EntryType.Marks, MarkEarned should equal the computed Final. With grade entry, MarkEarned should be 0. Another check should confirm that the default EntryType is Marks after the controller initialises. GetLookData should still return rubric grade rows for a given class, subject and scale under the current CCE pattern. The first check is that the build succeeds.